The stars level selector has one scene-level test. It opens the selector, checks the streams and their stars, and starts a level. Nothing checks the selector's own buttons: next and previous stream, the stream stats, back and exit. A broken wire on any of them would go unnoticed until someone clicked it by hand. I want coverage that clicks these buttons the way a player does and confirms what each one leads to, ending on the player selector. The existing test should keep working, and neither test should depend on which one ran first.

Right now the single stars selector test does all of its setup inline. It starts with a player, forces the resource list, and loads four levels. It marks "Letters:1" as passed with every answer right through AddTimes and LevelPlayed. It creates the Ekapeli, ModuleTime, SoundEngine and PlayerDataSaver instances, checks that the default selector type is StarsLevelSelector, and hooks error logging. Then it starts the selector and waits until the module exists and has a latestStreamButton. A second test needs exactly the same path into the scene, only with a different level list. So I'll move that path into a static helper. It will take the error list and the level names, mark the first given level as passed, and return the open screen. The existing test then becomes a call to it plus its original assertions.

There is one trap in sharing setup. StarsLevelSelector.currentStreamName is static, so a stream chosen in one test would still be set when the next test opens the selector. That could change which stream it shows first. A fresh process starts with nothing remembered, so the helper should clear the value before opening. Its setter is probably not public, which is why I'd reach it through reflection with GetProperty and SetValue(null, null). I'd rather do that than widen the property's access just for tests, though it's worth checking how the property is declared.

For the clicks, I could grab each Button and call onClick.Invoke. I'll go through ExecuteEvents.Execute with a PointerEventData and pointerClickHandler instead. That follows the path a real pointer click takes, so a disabled or non-interactable button, or a handler attached some other way than onClick, behaves as it would in play. This needs a using for UnityEngine.EventSystems. PointerEventData is built from EventSystem.current. The scene probably provides one, but if it doesn't, that is worth a look.

With only "Letters:1" and "Words:1" loaded and Letters passed, clicking the latest stream button should land on Words. The test checks that in currentStreamName, and checks that the previous-stream button's label reads "Letters". It then clicks Levels/PrevStream and expects Letters. Next it clicks Levels/StatsButton and expects the first row under StreamStats/Levels to show "x1" played, since the level was recorded once.

Back has two steps, and that is the edge case I most want fixed in place. The first back click must only hide StreamStats and leave the level view up. After that, Levels/NextStream should return to Words, and a second back click should put the state at StreamView. Exit should then load the PlayerSelector scene, which I wait for with RunUntil and a 600 limit. Finally no errors or exceptions may have been logged.

The paths I use are Levels/PrevStream, Levels/PrevStream/Text, Levels/NextStream, Levels/StatsButton, StreamStats/Levels, Buttons/BackButton and Buttons/ExitButton. They are looked up under the screen's transform, so the test also pins the hierarchy. A rename will fail the test loudly, which I think is acceptable. Nothing else has to change, because the new test only drives behaviour that already exists.